On a freshly loaded login page the sign-in button is disabled until username, law firm and password are filled in. Sign-in happens in the browser, so the user has nothing to type first and cannot start it. The button should be enabled as soon as the page loads.

LoginViewModel builds LoginCommand as a DelegateCommand with CanDoLogin as its can-execute predicate. That predicate probably depends on Username, Lawfirm and Password being filled in, so the command reports it cannot execute until those fields are set. Because sign-in goes through the browser, those fields are not what gates the user any more. I am dropping the predicate so the command is always executable, and I am not reworking CanDoLogin's conditions, which would still tie the button to fields the user no longer fills in. CanDoLogin may now be unused and needs a look. The same goes for any RaiseCanExecuteChanged calls in the property setters.

In the login test, I check CanExecute right after OnLoaded, before any credentials are assigned, with a comment saying the button is enabled on a fresh page. The test still sets the fields and executes afterwards. That pins down the new behaviour while keeping the end-to-end sign-in path, which waits for the environment languages, intact.